Two game modules, the branching book-steps story and the DalvoRix supermarket trading game, have no scene builder. Nothing can open them in the headless host the way the quiz and personality-test modules can, so they have no end-to-end coverage. I want each module built with the UI hierarchy and wiring its components expect. Each build should be playable from its start button. For the story, that means choosing an option, solving the keyword, decode and map-order steps, and reaching the end. For the supermarket, it means answering questions as teams, picking recipes, trading, and seeing the celebration.

This builder file already has sections per module that create panels, images and texts with helpers like `At`, `UI.Image`, `UI.Text` and `Panel`. They fill private serialized fields through `Scenes.Set` and attach handlers either as persistent `onClick` listeners or with `Scenes.Wire` on an `EventTrigger`. The quiz and personality-test sections follow that pattern. The book-steps and DalvoRix components have no section, so they can't be instantiated. I'll add one section for each, placed before the personality test, built from the same helpers.

For the story, `BookStep_Manager` needs a main frame, title, body, picture, spawn point, scrollbar, narration `SAButton`, three option buttons with `BookStep_LoadButton`, and the information panel with its start button. The option container has to hang off the module rather than the frame. The frame starts hidden and the options are probably set up while it is, so I'll note that in a comment. Each interactive step is built as a live rect under the module and turned into a prefab with `Host.Prefab`: a keyword riddle, a two-word decode, and a three-tile map order. The manager then spawns and destroys instances per `BookStep`. The decode check and show-correct buttons respond to `PointerDown` triggers, not `Button` clicks, the way the components are likely wired in the editor. So I want a small `PressButton` helper, plus an `InputField` helper that adds the text component the TMP field needs. Labels on buttons get `raycastTarget = false` so presses land on the button. The information panel goes last among siblings so it draws on top.

For the supermarket, `DalvoRixManager` needs ten questions. I'll make option o of question k give ingredient `10 * o + k`, so the assertions can predict each team's haul. The options controller needs six avatar slots and six rows of three choices. The choices call `ButtonPressed` with their own transform as argument, matching what editor event triggers pass, so a `Pressable` helper wires the transform in. The trader needs five recipe targets, recipe ingredient lists, six trade tables of seven wants and seventeen gives laid out by `RankMyRectTransforms`, tick marks for the shopping list, the message panel, and the free-item button. Then come the avatar selection panel and a `CelebrationManager`, which gets its own helper so it can be reused later.

There are edge cases to keep. Several objects must start inactive: `ShowCorrect`, `ContinueToMap`, `MapContinue`, the trade tables, the free-item button and the team-selection panel. Tests check that the first four appear when earned. The keyword is "key" and a test types " Key". The decode answer is "MOON" and a test types "moon". The components probably trim and ignore case, and the builder shouldn't normalize for them. The map tile pieces and recipe images must not swallow raycasts meant for the tiles or the press handlers.

No production code should need changing. Still, I need to check that every private field name passed to `Scenes.Set` matches the component, since a typo would probably fail only at runtime. The misspelt `butonsTextures` and `ButtonsToReveil` are the names the components use.

The story test should walk the whole path: start, option, riddle, decode, map. Along the way it should pin the wrong-word colouring, that a checked field is locked, show-correct, undo on a second check, the reveal after success, the final `actualOrder`, and disabled tiles. The supermarket test should run two teams through all ten questions. It should confirm that the next button waits for every team and check the tick for held ingredients. Then it should pick recipes, make one trade, and assert the winner list, the celebration message and the sprite. Both tests should end with no logged exceptions.